Insert, update and delete in the goods-management business logic currently swallow any exception and hand back whatever result was last stored. Callers cannot tell a failed operation from a successful one. Failures should reach the caller so they can be seen and handled.

Today each of the three operations wraps its work in a try/catch that catches Exception and returns _result. The catch records no error and does not rethrow, so _result holds whatever the last completed step wrote, or nothing useful if the failure came early. A caller gets a normal-looking return value and has no way to learn that the operation failed. The comments themselves admit there is no Errors entry. One fix the code suggests is to add an entry to the result's Errors before returning. That still depends on every caller checking it, and I would have to confirm what that collection looks like. A bare rethrow is simpler and keeps the original stack trace.

So in each catch I replace the return with throw and reword the comment to say the exception propagates. Callers of Insert, Update and Delete may now get exceptions they never saw before, so their handling probably needs a look. A test should force a failure inside each operation and assert that the same exception type reaches the caller instead of a returned result.